The menu has no way to fill esistenza2 from a second archive, unlike the existing "update registry from another database" command. Users who keep stock in another MySQL database need each item's esistenza1 there to become esistenza2 here for matching codes. This needs a regression test.

The menu already reads another database's connection parameters for the registry import, but nothing copies stock between archives. I'll add a menu item in frmmenu, probably AggiornaEsistenza2DaAltroDatabaseToolStripMenuItem. It reads connection lines from 2parametrimysql2.txt in the application folder and joins them with ";". It then walks codice and esistenza1 of the other magazz, opens the local article via ApriPerCodice and writes esistenza2 when found. The handler quits silently if the file is missing or the user answers No, and it skips codes that are absent locally. It reports how many were updated. I reuse the existing ADODB pattern rather than doing one bulk SQL update, because the two tables live on separate connections.

The test should pin the core behaviour. It writes the parameter file pointing to the test database itself and seeds ES2 with esistenza1 7 and esistenza2 0. It clicks through ConRisposte and asserts esistenza2 becomes 7. The designer file still needs the new item declared.